The group form (frmAgregarGrupo) no longer matches the current Peldenix message and notification API in the AlbeNor library. Its error dialogs pass only a title and an icon. Its green and red toasts use a notification type that probably overrides the colour each call asks for. The form should build and behave like the sede forms: error dialogs show an OK button with the error icon, and toasts keep their requested colour.

Right now frmAgregarGrupo calls AlbeNor.PeldenixMensaje.Mostrar with a message, a title and MessageBoxImage.Error. It does this both when the response is Nothing and when Estado is not "OK". The validation toast and the success toast use PeldenixNotificacion.Mostrar with TipoNotificacion.Informacion plus an explicit Brushes.Red or Brushes.Green. The library's Mostrar probably now expects the button set before the image. Passed third, the image may fail to compile or bind to the wrong parameter. Informacion probably brings its own styling, which would defeat the brush we pass. I'm updating the sede and unidad operativa forms the same way, so this form follows them. For the message calls I insert MessageBoxButton.OK before the image. For the toasts I switch to TipoNotificacion.NoAplica so the brush decides the look. I'm not adding wrapper helpers, because the other forms call the library directly and a wrapper would make this form the odd one out.

I'm not changing any logic. An "OK" Estado still closes with PeldenixVentana.Cerrar(True, Me) and returns True. Failures still return False. Validation still exits before anything is sent. I still need to check any other Mostrar calls in the project, including the Catch block here. A test should check four things: the form compiles, an empty required field shows a red toast, a successful save shows a green toast and closes with True, and a Nothing or non-OK reply shows an error dialog with a single OK button.